The scene-tree condition steps don't build. They use status names that disagree with each other: Success/Running/Failed in some, succ/running/fail in others. The enums define something else. Every step needs to use one consistent set of status names so the AI scene tree compiles again.

Right now this step sets its context status with CompStatus.Success, CompStatus.Running and CompStatus.Failed. Sibling steps are inconsistent. One uses lowercase running/succ/fail and returns BehaviorStatus.Fail. Others return BehaviorStatus.Failed. The CompStatus members the project now uses are COMPLETE, RUNING and FAILURE, and the behavior failure value is BehaviorStatus.Failure. The spelling of RUNING is unusual, but it is the name to reference. I won't rename the enum member, because that would touch every caller again. One sibling also needs ProcessMode.Run changed to ProcessMode.Normal.

In this file I only swap names. The logic stays as it is. On start, a yes answer gives COMPLETE. Otherwise untilSuccess picks RUNING or FAILURE. On update, a RUNING context is promoted to COMPLETE once is_yes passes, and the method still returns ctx.status.Get(). That mapping method is probably on CompStatus, and I still need to check that it maps the new members correctly. A test should check three things: an immediate success, a failure without untilSuccess, and a RUNING-to-COMPLETE transition.